The error handling in the USB format and wipe paths, and in several nearby constructors and the directory copy routine, uses vague local names such as err2, flag, backup and basestr. These hide what each variable holds. Rename them to describe their role so the code is easier to read and maintain. Behaviour must stay exactly the same.

In both failure branches, after CreatePartitionAndFormatFAT32 and after WipeMBR, the code takes the native message pointer from Module1.sTranslateLastError and calls it err2. It then builds the managed string err from it, releases the pointer with Module1.LocalFree, and throws using Res.format with the USB_ERR_FORMAT or USB_ERR_WIPE key. The name err2 makes it look like a second error value. In fact it is the raw C buffer behind err. I'm renaming it cErr so the pairing is clear, matching the cDeviceId naming already used there. The same cleanup applies elsewhere: the constructor guards' flag becomes constructed, and in copy the names backup and basestr become source and base_length.

This is a pure rename. I must catch every use, especially the LocalFree call, so the same pointer is still freed and nothing refers to an old name. No test should see a difference. The existing format and wipe error messages, and the copy results, should stay identical.